The "extra run" command for the default invoices cron job works from stale data. After the scheduler clears or changes the cron job row, the screen can keep showing the command as unavailable, or save over newer values, because it never re-reads the row. Whether the command can run, and what a click writes, should follow what the database currently holds.

Separately, when generating a report throws, the wait cursor stays on, the report never ends, and the user gets no message. A failed report should end cleanly and show the error.

CanSetExtraRun and SetExtraRun both query the view model's long-lived DbContext. CanSetExtraRun runs on every validation tick. It looks up the cron job by the id in "Advanced.DefaultInvoicesCronJobId". If ExtraRun is set and falls before now plus five seconds, it clears ExtraRun, sets SenderUserId to the session's user or 0, saves and reloads. SetExtraRun looks up the same row, sets ExtraRun to now plus thirty seconds, shows the time as HH:mm:ss in the snackbar, saves and reloads.

The cause of the staleness is probably that the shared context already tracks the CronJob entity. Later queries resolve to that tracked instance and do not overwrite its values with what is in the database. So if the scheduler clears ExtraRun, or anything else edits the row, the view model keeps its old copy until one of its own reloads runs. The command's state then depends on local history rather than the table. The same shared context is also used for other work on this screen, and a context is not safe for concurrent use. Ticking validation against it while a report runs in a Task is a likely source of errors too.

I considered keeping the shared context and calling Reload before each check, or querying with AsNoTracking. Both still pass every validation tick through a context that other operations use. A short-lived ErpDatabaseContainer per call, built from DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString and disposed with using, gives a fresh read each time and keeps this polling apart from the rest of the view model. Opening a context on every tick costs something, but the work is one query by id, so I accept that. The existing logic stays the same: the null check returning false, the five-second window, the SenderUserId fallback to 0, and the final ExtraRun == null result. SetExtraRun still dereferences the FirstOrDefault result without a null check and relies on CanSetExtraRun having found the row. The comment about reloading should now say that CanSetExtraRun reads from the database, not from a tracked row. The Reload calls inside each using block become mostly harmless, since the context is thrown away right after.

For reports, the generation Task only reaches its Dispatcher.Invoke block, which re-enables commands such as ExportExcelCommand, when it succeeds. When the body throws, nothing resets Mouse.OverrideCursor or ends the report, and the exception goes unobserved. I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted so the success path is untouched. It calls StopReport, which probably resets the running state; I still need to check what StopReport does and whether it is safe to call from a pool thread. It then clears the cursor and enqueues the base exception's message on the snackbar through the dispatcher, since both touch UI. GetBaseException unwraps the AggregateException so the user sees the real cause. Reading t.Exception also marks the fault as observed.

Edge cases: a missing cron job still yields false and no write. A database error inside CanSetExtraRun would now come from a fresh context each tick rather than poisoning the shared one, but it still throws. Its callers need a look to see whether that is handled. If the report fails before StopReport's counterpart has run, StopReport must tolerate being called anyway.

Tests should pin down several behaviours. After ExtraRun is cleared directly in the database, CanSetExtraRun returns true on the next call without other action. An ExtraRun more than five seconds ahead keeps it false. An ExtraRun within the window is cleared and saved with the session user id, or 0 when there is no session. For reports, a throwing report should leave OverrideCursor null, call StopReport, and put the underlying exception message on the snackbar. A successful report should not trigger the continuation.